When the range display is turned on in this control, the range tick area sits in the wrong place vertically. Its rectangle gets a horizontal value assigned twice and never gets a vertical position, so the range ticks are laid out incorrectly. The range strip should line up with the top of the client area.

Inside the DisplayRange branch, ticksRangeRect.X is set to 0 and then immediately set to ClientRectangle.Y. The second assignment is clearly meant for the Y coordinate. As written, the first value is thrown away, X gets the client's Y offset, and Y keeps whatever value it had before, probably a default or stale value. That is why the range strip is misplaced whenever the client rectangle has a nonzero Y. The fix is to make the second assignment target ticksRangeRect.Y. X stays at 0 and ticksRect.X is still pushed right by the range width. I don't want to restructure the block, because that one-letter typo fully explains the bug.

While I'm here, the VolumeTrianglePoints[1].Y line has a stray double semicolon. It is harmless, but I'll tidy it. A test should check that with DisplayRange enabled and a client rectangle offset vertically, ticksRangeRect has X of 0 and Y equal to ClientRectangle.Y.